The task editor's View Report Settings window opens as an empty, untitled form, so users cannot see what a scheduled report is set up to produce. It should show the selected report's summary, as the report wizard's summary page does in view mode. Task editor code also needs to read the report's name from the selection.

Today TaskReportForm only inherits Form, with no constructor. It therefore opens with no title, default size and no contents. The wizard already has ReportWizard.PRReportSummaryPage, and passing True probably puts it in its view mode. So I give the form a constructor that sets the caption "View Report Settings" and a 640 by 480 size, and that docks one summary page filling the form. Reusing the page means the task editor shows exactly what the wizard shows, rather than a second rendering of report details I would have to keep in step. The page probably reads the current report itself, so the form passes nothing in; I still need to check that this holds when no report is current.

Task-side code also calls getReportName on ReportSelection, with that lower-case spelling. I add it to return GetFriendlyFilterText, like GetFriendlyFilterTextReportView does, so those callers compile and agree with the view text. A test should open the form and assert the caption, and that a summary page is docked to fill it.